Some matrix-processing activities have an empty parameter dialog with no "Number of threads" entry. Asking one of them for its thread count fails instead of giving one thread. This activity also declares a supplementary table it never produces. A caller running activities generically should get a sensible thread count and a table declaration that matches the output, with no special-casing in the caller.

Right now GetMaxThreads calls GetParam<int>("Number of threads") and reads .Value straight off it. On the empty dialog that this class builds, the lookup finds nothing, so reading the value fails. A runner probably works around this by checking for the parameter itself before asking the activity. That check belongs in the activity, so that any caller can call GetMaxThreads directly. I'll null-propagate the lookup and fall back to 1 with ?? 1. I'll also note in the doc comment that a dialog without the parameter gives one thread. The runner helper can then go away and call activity.GetMaxThreads(param) directly.

While here, I see that NumSupplTables returns 1 and HelpSupplTables holds one empty string. ProcessData is empty, though, and creates no table. A caller allocating or naming one table would then get nothing back. I'll declare 0 tables and return an empty string array, since HelpSupplTables must hold one entry per declared table. A test should check that GetMaxThreads on this activity's own empty parameters returns 1. It should also check that NumSupplTables equals HelpSupplTables.Length and is zero.